The Lot Trace Reports form proxy (HmsSlTraceReportsForm) finds its form, window and fields through whichever Dexterity dictionary happens to be current when the code runs. It does not use the Horizons Manufacturing Suite dictionary that owns "HMS_SL_Trace_Reports". If another product's dictionary is current when Instance, a field getter or Dispose runs, the name lookups can fail or reach the wrong dictionary. The sibling proxies also reach the dictionary in several different ways. This proxy should always resolve against the same dictionary as the rest of the suite, whatever the current-dictionary context is.

At present, every lookup in this proxy starts from Microsoft.Dexterity.Bridge.Dictionary.Current. This covers the protected HmsSlTraceReportsForm constructor, the LotTraceReportsWindow constructor, the removal in Dispose, and each field getter: Exit Button HZ, Print Button, (L) Report, HZ_Trace_Event_ID, HZ_Trace_Type, HZ_Exception_Message, Lookup Button 1, WindowHelp, NoteObject and the two note buttons. The getters cache nothing and repeat the Forms["HMS_SL_Trace_Reports"].Windows["Lot Trace Reports"].Fields[...] chain on every read. So the dictionary in effect at the moment of each access decides what the property returns.

That is the weak point. "Current" is a runtime context, not a fixed reference to the manufacturing dictionary. Code running under a different product's context, such as an event handler raised from the core dictionary, probably sees a dictionary that has no "HMS_SL_Trace_Reports" form. The indexer then fails, or a field could resolve somewhere unintended. The form name, window name and field names are all correct. Only the starting point of the lookup is unreliable.

The other HMS proxies are being moved to a single accessor, root.Dictionary. One of them used DictionarySingletons.Dictionary, one used Application.Dictionary, and one used a fully qualified HorizonsManufacturingSuiteDictionary.root. I will use the same accessor here rather than keep Dictionary.Current. I also rule out the other two styles, because one fixed source across all proxies is easier to reason about than several that may or may not point to the same object. I could set the current dictionary before each call instead, but that would spread context switching through generated-style code and would still break if a caller forgets. A fixed root reference removes the dependency on call-site context altogether.

Consistency inside this file matters as much as consistency across files. Dispose removes the form from root.Dictionary.Forms by looking it up by name there. The constructor has to get the form from that same collection, or the removal would target a different collection than the one the proxy was built from. Each field getter also goes through the collection again, so a getter still left on Dictionary.Current would keep the old bug for that one field. I will therefore switch every occurrence at once, including the NoteObject getter that wraps the composite field in a new NoteObjectCompositeWithFullEvents on each read. The Disposed_ flag and the clearing of the static instance stay in the order they are now: removal first, then the flag, then the static cleared.

One thing still needs a look. This class sits in the Microsoft.Dexterity.Applications namespace, while the siblings are in HorizonsManufacturingSuiteDictionary and gain a using for Microsoft.Dexterity.Applications.DynamicsDictionary. I need to confirm that `root` resolves here to the intended accessor and not to something else with the same name. If it doesn't, this file needs the same using or a qualified reference. Other proxies not yet converted probably need the same treatment.

A test should read Instance and several field properties, for example HzTraceEventId and ReportList, while a different dictionary is current. It should assert that they resolve to the HMS form's fields. It should also check that Dispose removes the form once, that a second Dispose on the same object skips the removal, and that reading Instance afterwards builds a fresh proxy that resolves correctly.